Users created or edited on the user maintenance screen store their password with a different encryption key from the one the change-password screen uses. Passwords saved in one place therefore don't match what the rest of the application expects. Passwords set from the user screen should behave the same as those set through change password.

When `UserForm` saves a user, both the insert and the update build a MySQL statement that wraps the trimmed `txtPassword.Text` in `aes_encrypt` with the literal key 'AES_KEY_PLACEHOLDER'. `ChangePasswordForm`, by contrast, calls `aes_encrypt` with 'YOUR_ENCRYPTION_KEY'. Since `aes_encrypt` output depends on the key, the same password ends up as different bytes in `pswrd` depending on which screen wrote it. The login check probably decrypts or compares with the same key as change password, so a user whose password was last set from `UserForm` would likely fail to log in. I still need to confirm that against the login code.

The smallest fix is to make both `UserForm` statements use the same key string as `ChangePasswordForm`, leaving the rest of each statement untouched. Moving the key into one shared setting would be cleaner, but that touches every caller, and I'm only aligning the values here. Rows already saved under the old key will stay unreadable with the new one, so those users probably need their passwords re-entered. A test should create a user through `UserForm` and log in, edit that user and log in again, then change the password and log in once more.